The generated web panel for SolicitudDatosEscriturales keeps private fields that nothing reads or writes: two grid record counters and a selected-rows collection. They add clutter and may cause unused-field compiler warnings. These dead members should go, and the program's behaviour must stay the same.

The class declares subGrid_Recordcount and subGrid_Recordsperpage as longs, plus AV26SelectedRows as a GxObjectCollection. As far as I can tell, nothing uses them. Grid paging seems to work through subGrid_Recordtoshowcount and related helpers, and selection handling uses AV27SelectedRow of the SDT item type. Before I delete anything I still need to search the whole class, including the partial or generated sections, for every reference to these three names. That includes initialisation in the constructor or in initialize() and any cleanup code. If one of them is assigned somewhere, that statement has to go along with the declaration. Otherwise the build breaks.

Similar panels are being cleaned up the same way. One drops n916SolicitudAvaluoSolVigente, Rfr0gs, AV30ActivityList and AV33SelectedRows. So I am only removing declarations, not changing any logic. The build should compile cleanly, and grid paging, selection and delete/update actions should work as before.